The interest and present-value calculations in the Kapitalwert code are hard to read because of layers of casts that do nothing. The same kind of clutter appears in other parts of the business layer. I want the redundant conversions gone so the arithmetic can be read at a glance. The computed Barwert and Endwert figures must not change, and neither must the in-year weighting of monthly contributions. These numbers feed customer-facing results, so a cleanup that shifts even the last digit would be a regression.

Both barwert_alternativberechnung and the Endwert compounding loop currently read the interest rate as (double)((decimal)(werte.Zinssatz ?? 0)). The compounding loop multiplies ErgebnisEndwert by Convert.ToDecimal of 1 plus that rate over 100, once per Berechnungsjahr. In the yearly aggregation into hhBeitrpol, the month at position s is weighted by 1 + w times (unterjahr − s) / unterjahr, and both operands are cast to double there.

The decimal step is a no-op if Zinssatz is already a nullable decimal. Then (double) straight from the decimal gives the same value. If it were a double, the detour through decimal could round the value, and dropping it would change results. I still need to check the declared type of Zinssatz before dropping that step. In the weighting, casting the denominator alone is enough, because C# promotes the int numerator to double for the division. So the cast on (unterjahr − s) can go and the fractional weight stays the same. For example, the first month of twelve at 6% still gets 1.055. The outer (double)((double) …) around the rate argument stays doubled for now. It is harmless, and I am keeping this edit small.

A test should pin the present value and end value for a fixed cash-flow array, rate and Berechnungsjahr. It should cover a null Zinssatz, which must fall back to 0, and a null Berechnungsjahr, which makes the term (groesterBetrag + 11) / 12. It should also assert the 1.055 factor for s = 1, so any accidental integer division would show up.